Policy values typed as "datetime" or "number" are parsed with the culture of whichever machine runs the add-in. The same policy payload can therefore mean different things on different machines. A value like "1.5" may be read wrongly or fail to parse under a locale that uses a comma as the decimal separator, and date order can flip. A failure also stops the policies that follow from being applied. Typed policy values should be read the same way everywhere, regardless of the user's regional settings.

When a policy carries a dataType, the loop switches on it in lower case. For "datetime" it calls DateTime.Parse(v.value), and for "number" it calls double.Parse(v.value). It does this in two places: when LocalSettings.Instance.Exists(p.name) is true it goes on to UpdateSetting, and otherwise it goes on to AddSetting with "CEC". Both overloads without a culture use the current thread culture. The policy text is authored centrally and is not tied to any user's locale, so decimals and dates get interpreted according to each workstation's regional settings. Per the existing comment, a parse failure throws and skips the remaining policies, so a locale mismatch can do more damage than one wrong value.

I'll pass CultureInfo.InvariantCulture to all four Parse calls. The rules for this would be hard to keep identical if they lived in one branch and not the other. The comment should now say "invariant culture". I'm keeping Parse rather than TryParse because the throw-on-bad-value behaviour is documented and changing it is a separate decision. An edge case: any policy that was written in a local format, such as "1,5" or day-first dates, will now parse differently or throw. Whoever authors those policies probably needs to check the stored values. Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5" becomes 1.5 and that an ISO-style date parses the same as under en-US, in both the update path and the add path.